Setting a panel's icon from the resource assembly leaks resources. The manifest resource stream is never closed, and the icon it replaces is never disposed, so every re-titling of a panel leaves GDI handles and streams behind. That lifetime should be cleaned up.

The method sets panel.Text, and then, if m_ResourceAssembly is set and iconname is non-empty, it opens the manifest resource stream under "LanmeVik.Resources." + iconname. When that stream is non-null it builds a System.Drawing.Icon from it and assigns the result to panel.Icon. Two things are left to the garbage collector. The Stream is never closed. The Icon that was on the panel before is simply replaced, so its native handle stays alive until finalization. Screens that re-title panels often will therefore pile up handles.

I will wrap the stream in a using block around the existing null check. A using on a null stream does nothing, so a missing resource still just leaves icon as it was. I assume the Icon copies what it needs from the stream when it is built, so closing the stream afterwards should not break it. I will keep a reference to the old panel.Icon, assign the new one, and only then dispose the old one if it is non-null, so the panel never holds a disposed icon.

One edge case needs care. If the incoming icon is the same object as the current one, disposing the old one would kill the live icon. How callers pass icon in still needs a look. A test should check that re-setting a panel's text and icon keeps a valid icon on the panel.